The EDB recovery code does not build in the current solution. It still imports namespaces for EWF and VMDK image readers and an old data connector that the project no longer references. The data-layer import also does not match where that layer lives now. The code should compile against the libraries the solution actually contains, so the recovery engines can be built and tested again.

This file's imports point at TORTEZA.EWFReader, TORTEZA.VMDKStreamReader and TORTEZA.DataConnector, and it treats PrinoVex.Archiving.Engine.DataAccessLayer as a namespace. The data layer is now a single class, DataAccessLayer, inside PrinoVex.Archiving.Engine, backed by embedded SQLite. Its store kind is a nested StoreType enum, and every spelling of that enum, such as MEMORY, ADO, Temp or MSSQL, maps to the same value. A plain namespace import therefore no longer resolves. I could rewrite each use as DataAccessLayer.StoreType, but a using static import of the class brings its nested types into scope, so the existing unqualified uses of StoreType keep working without touching the body. The image-reader and connector imports I simply drop. Any leftover use of them here still needs a look, because it will fail to compile.

Reader2 is the second issue. TORTEZA.Reader.Reader2 is a namespace, and a neighbouring file stops aliasing Reader2 to a local parser type. A bare Reader2 here is therefore probably ambiguous, so I pin it with an explicit alias to the TORTEZA namespace. The first check is that the project builds. A test should also confirm that an engine still creates and opens its index database through the new layer, both on disk and in memory.